Several local names in this user control are unclear to anyone reading it. The grid cell-select handler's event argument is called `e1` instead of the usual `e`. The barcode lookup takes a second parameter called `barcode2`, which does not say what that second value is. The combo-box column built for the "Flag" grid column is called `flag`, which is easy to confuse with the image column `flagColumn` next to it. Please rename these so the code explains itself. Behavior must not change.

This is a readability cleanup only. `GridViewCellSelect(object sender, EventArgs e1)` uses an odd parameter name. As far as the handler body goes, it only calls `UpdateMedCheckEntryInfo()`, so renaming the parameter to the usual `e` is local and harmless. I should check the rest of the body for any use of `e1`. `LookupBarCode(string barcode, string barcode2)` runs through `_allFacilityMeds` and adds every `MedTreatmentInfo` for which `IsBarcodeMatch` is true for either argument. The name `barcode2` hides the fact that it is the unprocessed scan value while `barcode` is probably the normalized one. Calling it `rawBarcode` says that. I still need to confirm how callers build the two values so the new name is accurate.

In the column setup, a `GridViewComboBoxColumn` named "Flag" is held in a local called `flag`, right next to `flagColumn`, which holds the "FlagPicture" image column and feeds `flagColumnIndex`. Renaming the combo-box local to `flagNameColumn` makes it clear that one column shows the flag name and the other shows the picture. It also reduces the risk of someone indexing the wrong column later. The column's `Name`, `HeaderText` and the other property values stay the same, so lookups by the string "Flag" keep working.

I am renaming only local variables and parameters, not methods or public members, so no other file needs to change. Callers pass arguments by position, although any named-argument call to `LookupBarCode` would break and is worth a search. No new test is required. Existing tests for barcode matching, including a match found only on the raw value, and for the grid layout should pass unchanged.